The host's `send` and `contact` commands always pick the first active object that carries the named component. When a screen has several objects with that script, such as the level buttons, the powerup upgrade buttons or the permanent feature buttons, a script cannot say which one it means. Tests have to reach into objects directly to press them. Colliders that sit on a child object are also missed by `contact`. A script should be able to name the exact object, and contact should meet colliders the way physics does.

Right now First(className) looks up a Component type by name in the game assembly and the Unity assembly. It then returns the first result of FindObjectsOfType for that type. `send` and `contact` both go through it, so any scene with many carriers of one script gives whichever comes first. `contact` has its own problem. It sends OnTriggerEnter to a.gameObject with b.GetComponent<Collider>(), which is null when the collider lives on a child. The tests already route around both issues. They pick objects with All<T>().First(...) and call Upgrade, Buy or Play directly, and they have a private Meet helper that takes the first BoxCollider in the children of each object.

I'll let the carrier argument take an optional "@name" suffix. First splits on '@', matches the type on the part before it, and when a name is given keeps the first found object whose name equals it. This fits the command syntax without a new command. Passing an index or a predicate would not survive a text script, and names like level_2 or buy_upgrade_all are already on the objects. The error message now prints the full carrier string, so a wrong name reads as clearly as a wrong type.

For contact I'll bring in the Meet logic. It uses GetComponentsInChildren<BoxCollider>()[0] on each side and sends OnTriggerEnter to the collider's own gameObject, because that is where physics would deliver it. Indexing [0] throws when there is no BoxCollider. Execute wraps commands in a try, so this probably surfaces as an error, but it is worth checking. Once this is done the tests can drop Meet, use `send X@name` for the buttons, and use `contact HeroController Script@name(Clone)` for spawned powerups. A test should pin down that a named send hits the right button, for example magnet's upgrade_value after the upgrade.